When a user's scope (role list condition or access condition) restricts a field, such as region, and the user also filters on that same field, the two do not both apply. A filter for region B by a user scoped to region A should return nothing. Reports also break when an entity has a field literally named "grup", and a whole-number field's average shows differently on screen than in the Excel export. Scope and filters should both hold, and reports should work and format consistently.

Today `Motor` folds the role condition into the user filters with `Kosul.Birlestir`, and the pano tiles, report conditions and relation option lists do the same with the access condition. The comment says the role condition goes in last so it always applies, which suggests `Birlestir` lets the later value win on a shared key. If so, a user filter on `bolge` is silently replaced by the scope's `bolge`. The scoped user then sees their own rows instead of an empty result. I want a combining operation where both conditions hold on a shared key, a `Kosul.Kesisim`. I will use it in every place that joins a condition with `ErisimKosulu` or the role condition. Patching only the list query would leave tiles, charts and reports inconsistent.

There are two report problems. First, the query aliases the grouping expression as `grup` and then uses `GROUP BY grup`. A real column with that name would probably be picked in place of the alias, so I will group by position instead. To pin this down, the test entity `kisi` gets a numeric `grup` field so the existing grouped report runs against it. Second, `ortalama` on a `sayi` field goes through that field's integer display. I will format it as a two-decimal value on a copy of the field, leaving the definition untouched, to match the export.

In the tests, the scoped-user case should assert that a `bolge` = "B" list filter returns no records, while the tile counts keep their current values. The grouped report should assert that the average cell text reads "2,50". I also want the self-test to report a role list condition that throws, under its own line, rather than aborting.